The match preview can show the user's side with empty slots in its line-up, for example after injuries leave gaps. The tactics screen would fill those gaps by auto-picking players. The preview, and the line-up that kick-off keeps, should show the user's side filled the same way, rather than with holes.

LoadTeams loads both sides of the fixture into g_tm with Team.LoadTeam and then calls KeepOwnSide. The user's side becomes the managed club's line-up, which the tactics screen edits and kick-off keeps. If that club's stored lineup has a zero entry, meaning an empty slot, the preview carries the hole straight through. The tactics screen's auto pick fills such gaps through Game.MatchClubsSquadHealthCheck. Rather than write a second filling rule here, I call that same check for just the managed club and then reload the side, so the two screens agree. I pass the club's association ID from Club.GetAssociationID, with -1 for the last two arguments.

I only do this for the side whose clubid matches the current user's ClubID, and only when Array.IndexOf finds a 0 in its lineup. A full line-up is left alone and the opponent is never touched. Tests should set up a match day with injuries at the point where the user's fixtures show, and check that the previewed user side has no empty slot and matches what the auto pick would give.